Several local variables in the control-element code have misleading or misspelled names. In the toggle button the first connected object is held in a variable spelled "firsConnected". In the two toggle halves the toggle-switch cast is named "IParentButton", which reads like an interface type and not like a local. Anyone reading or extending these controls trips over them. The names should say plainly what each value is, and behaviour must not change.

In ToggleButton, both the method that mirrors the first connected object and Reset read base.GetConnectedObjects()[0] into a local called firsConnected, which is a typo. Each then checks IsActive on it, either to activate OwnInteractable or to set the "StartActive" and "StartInactive" animator bools. In ToggleOffHalf and ToggleOnHalf, when ParentButton.OwnInteractable is an IToggleSwitch, the cast result is stored in IParentButton and UpdateToggleSwitchValue is called on it, with true in the off half and false in the on half. The capital I prefix makes it look like an interface name, and "ParentButton" hides that the value is the switch and not the button. I'll rename these to firstConnected and parentToggleSwitch. Both are purely local, so nothing outside each method can refer to them, and every use sits right next to the declaration.

I'm keeping this to renames only. I'm tempted to swap the is-check plus cast for a pattern match, or to guard the [0] index, but that would change form or behaviour in a cleanup whose only aim is readability. The comment on the mirroring method already says at least one connected object is required. The same naming cleanup is needed in the slider control, Resettable, the main menu, the rotary switches and the version check, so I'll do those at the same time. No new test is needed. The existing behaviour just has to compile and act the same, including which boolean each half passes to UpdateToggleSwitchValue.